When the owner's cursor is snapped onto an entity, this targeting path hands back the cursor transform instead of the snapped entity's visual center anchor. Abilities using this targeting type should aim at the entity the cursor snaps to. When nothing is snapped, behaviour should stay as it is: a null target plus a flattened fallback direction.

Today, outside the else arm, the only return in this branch of the targeting switch sits inside the `CurrentSnapTargetEntity == null` block. There it returns `CurrentSnapTargetEntity?.tVisualCenterAnchor`, which is always null in that block. When a snap target does exist, no return runs and control reaches the `break`. The old comment says that then returns the cursor transform, the same as for unhandled targeting types. So the snapped entity never reaches the caller, even though the branch is written to hand back its anchor. The fix is to move that return below the null check, so it runs in both cases, and to drop the `break`, which becomes unreachable.

I keep the null-conditional access. That way the no-snap case still returns null after setting `r_v3NoTargetDirection` from the VFX anchor toward the cursor for players, or from the flattened forward otherwise. The snap case returns the target's `tVisualCenterAnchor`. The else branch, which returns the owner's own anchor, does not change.

One thing is unclear. The code reads the target through `AbilityRegistrationData.EntityOwner` while the null check uses `ownerEntity`. These are probably the same entity, but I should confirm that.

A test should check two things. With a snap target, the method returns that entity's anchor and not the cursor transform. Without one, it returns null and sets the flattened fallback direction.